The sushi grass corner block tracks its animation state with bare integers. Idle, bounced and returning-from-bounce are written as 0, 1 and 2 in the state switch, in the bump handlers for players and balls, in spawn setup and in the per-step update. A reader has to work out which number means what from the surrounding code or comments, and a wrong digit would compile without complaint. The states should be named everywhere they are used, as in the other bouncy wall blocks being tidied alongside it. Behaviour must not change at all.

WallSushiGrassCorner runs a small state machine on an int, `currentState`. SetState switches on it. Case 0 clears `bobAdd`, snaps `pos` to `startPos`, plays ANIMS_IDLE and restores `startScaleMag`. Case 1 resets position and `bounceReturnTime`, plays the bounce sound if the block was not already bounced, and plays ANIMS_BOUNCE. Case 2 just plays ANIMS_IDLE. The step update uses the same three numbers: 0 bobs along `bobDir`, 1 wiggles the y scale until `bounceAnimTime` and then moves to 2, and 2 fades the wiggle out and then returns to 0. Both bump handlers move to 1 only if the block is not already in 1, and spawn setup calls SetState(0) after `startPos` is set.

The problem is readability and fragility. Nothing in the code says that 1 means "bounced" except a comment here and there. The same numbers mean different things in sibling blocks, for example WallTurnStile, whose state 1 is its start-turn state. I am giving each state a name scoped to this class: STATE_IDLE, STATE_BOUNCED and STATE_BOUNCE_RETURN. The same pattern is going into WallSushiGrass and WallWaterGeyser, and WallTurnStile gets its own names, so the blocks read alike.

I am keeping these as int constants rather than switching to an enum. `currentState` is an int and is probably shared through WallBlock or a base class, and the other blocks compare against it too. An enum would mean changing the field type and every comparison and cast across the blocks, which is a much larger change than naming the values. The constants must be `const`, not `static readonly`, because they appear as `case` labels, and C# only accepts compile-time constants there. Their values have to stay 0, 1 and 2, in case anything outside the class reads `currentState` as a raw number. That still needs a look.

One spot deserves care. Inside SetState's bounced case, the sound guard reads `currentState` without `this.`. Whether that refers to a local holding the previous state or to the field is not clear from this method. I am only swapping the literal for STATE_BOUNCED and leaving the expression otherwise alone, so its meaning does not move. Whether the guard behaves as intended is a separate question worth checking later. It should not be mixed into a rename. The comments that still mention "SetState(0)" and "state 1" stay numerically correct, so they can be updated later without urgency.

Every occurrence has to be replaced, or the class ends up half-converted: both switches, the transitions in the step update (1 to 2 and 2 to 0), both bump handlers, and the spawn call. Other callers that compare this block's state to a literal, if there are any, should move to the names as well, and a project-wide search for `currentState` against raw numbers will show them.

Since this is a pure rename, a test should pin down that behaviour is identical. A freshly spawned block is in state 0 with `pos` equal to `startPos`. A player or ball bump moves it to 1 and a second bump leaves it there without resetting `currentStateTime`. After more than `bounceAnimTime` it goes to 2, and after that much time again it returns to 0 with `startScaleMag` restored. The constants should also be checked to equal 0, 1 and 2.